Leaving a game leaves some event handlers attached. The game controller's handler for notification messages stays subscribed after teardown. When a required game state problem forces a quit, the progress bar's close handler also stays attached. Stale handlers can fire against a torn-down game. Both should be detached cleanly.

The teardown block unsubscribes a long list of ProcessEventService events, including MapRejoined, BonusGrantedEvent and LeaveMapFailed. It also unsubscribes from PlayerController and MapController. ProcessEventServiceOnNotificationMessage is probably subscribed somewhere in setup, but it is missing from this list. Since ProcessEventService looks long-lived, a later notification would still reach a dead controller, or pile up duplicate handlers on the next session. I add the matching unsubscribe next to the other ProcessEventService ones. I should check that the subscribe side actually uses that exact handler name.

ProcessActionServiceOnRequiredGameStateProblem destroys the map and calls QuitGame. It leaves ProgressBarControllerOnClosed hooked to _progressBarController.Closed. If the bar closes during or after quitting, that callback probably runs normal-flow logic against a destroyed map. So I detach it first, before MapController.Destroy. I need to check whether QuitGame already reaches the main teardown, in case a double unsubscribe matters. It doesn't: removing a handler that isn't attached is harmless.

A test should raise NotificationMessage after teardown and assert the handler does not run. It should also trigger the required-state problem, then close the progress bar and assert ProgressBarControllerOnClosed is not invoked.